The sequence-reading code in the acquire wrapper uses terse local names like `d` and `num`, so it is hard to tell what the array and the count stand for. I want clearer, self-describing local names there, with no change in behavior.

Today `read(start, end)` asks `valuesToRead` for a count and stores it in `num`. It allocates a `double[]` called `d`, pins it with `fixed`, and passes the pointer, the count and `start` to `OBJ_GetFArray`. On a negative result it throws `AcquirePropHandlingException`, and otherwise it returns `d`. The method above it clears `sequence`, gets `d` from `read`, and appends it with `AddRange`. The one-letter and abbreviated names make a reader stop and work out that `d` holds the fetched values and `num` is how many of them there are.

I'm only renaming locals: `d` becomes `values` in both methods and `num` becomes `numValues`. The pinned pointer, the argument order to `OBJ_GetFArray`, the error check and the clear-then-append order all stay exactly as they are. Because these are locals, nothing outside the methods is affected. The existing read tests should still pass unchanged, and that is all a test needs to confirm.